Exporting a table view to Excel does nothing when the grid has not been sorted, as with the filtered error messages list. No file is written or opened, and no error is shown. The export should write exactly the rows currently visible, sorted or not.

The export builds a sort string for DataTable.Select from the grid. When the grid is sorted, the string is the bracketed name of SortedColumn plus " Desc" or " Asc"; otherwise it is an empty string. The choice uses IIf, which is a function and evaluates both branches. On an unsorted grid, SortedColumn is Nothing, so BracketF still receives Nothing. It probably throws on that, or at least yields something that makes the whole expression fail. The empty Catch then ends the export silently. Switching the outer IIf to the short-circuiting If operator means the sort branch is only built when SortOrder is not None. The inner IIf can stay as it is, because both of its branches are plain string literals.

A test should open a new script and add one information message and one error message. It should then open Monitoring > Messages > Errors and export to Excel. The test should check that the file exists, contains the error row, and that every data row's Severity is xError, xAbort or xExit. That confirms the filter is applied on an unsorted view.